When a move finishes and its end callback starts another move, the new move begins from the object's last interpolated position, not the first move's target. If the final frame lands between steps, the chained move starts short of where the first move was headed. A chained move should start exactly at the previous target.

In MoveTo.Update, once t passes Duration, the code clamps t and clears startTime, then calls endCallback straight away, before that frame writes the final position and rotation. If the callback calls StartMove, the new move records its start from the transform as the previous frame left it. When Duration does not line up with a frame, that is still short of the target. The fix is to hold the callback in a local and call it only after the position and rotation are applied. I'm keeping the callback in Update rather than snapping the transform inside StartMove, because the ending move is what knows its own target. While in there, the non-smooth path divides by Duration, so a zero Duration should give t = 1.

The test uses Earth's MoveTo with Duration 0.99 so the end falls between steps. It starts a move to (10,0,0) whose callback captures localPosition and starts a second move, then steps 1.1 seconds and asserts the captured start is near (10,0,0).